When a file record is saved into a download folder, the check for an existing record with the same folder and file name does not work. The condition built for that check is not valid SQL, so duplicates cannot be detected. The lookup should match an existing row on both the download folder and the file name, so that re-saving the same file is recognised instead of failing or creating a duplicate.

In the save routine, each field adds to several strings. `columns` and `columnsNoCast` hold the insert column list and values, and `param` holds the update assignments. `cols` is meant to identify the row by its key fields, DownloadFolderFK and Filename. Today it is built as ", COLUMN_NAME = 'DownloadFolderFK'" followed directly by the value, which gives something like `COLUMN_NAME = 'DownloadFolderFK'5`. That is not a usable predicate, and it ignores the real column names. Some related model files are being fixed along similar lines: one's key-field string now uses " AND [Column] = value" instead of a comma list, and another's type text becomes ", [Column] = value". I want this file to follow that form, so `cols` becomes " AND [DownloadFolderFK] = <v> AND [Filename] = <v>". The other fields stay out of `cols`, because only these two identify the record.

The leading " AND " needs a look where `cols` is used. The consumer probably strips a prefix or adds it after a base condition. I have to confirm that it removes the right number of characters, or that it does not assume a leading comma. Filename values come from `Utils.valNull`, which presumably quotes strings. A test should save a file into a folder twice with the same name and check that the second save finds the existing row. A save with a different name in the same folder should not match.